The user configuration window for an indicator does not work reliably. If the indicator has no row in the configuracoes table yet, the window opens against an empty recordset, so nothing can be saved or loaded properly. The "create text file" option also does not survive a save and reload: it is written as a checkbox state and read back as a boolean, and the stored value is not read back consistently. A new indicator should get its configuration row automatically. The text-file checkbox should round-trip exactly, because the weighing window decides whether to write the weight file from that stored value.

The configuration form loads with "SELECT * FROM configuracoes WHERE codigo = " + CodigoParaSql() and then reads every field from rscmdConfiguracoes. Nothing checks whether that query returned a row. For an indicator that was never configured, all reads fall back to their defaults. Later, when the form saves with SetFields on the same recordset, there is no current record to write into. I'll handle this right after Open: when RecordCount is 0, I call AddNew, set "codigo" to the same CodigoParaSql() value, and call Update. That way the rest of loading and saving always works on a real row. I prefer this to guarding each read and each save separately, because the save path assumes a row in many places.

The second problem is criar_arquivo_texto. Today the save writes chkCriarArquivoTexto.CheckState, which is an enum value, through SetFields, and the load uses GetBoolean with a default of false. How that enum ends up in the column, and how GetBoolean reads it back, depends on the recordset layer. That probably explains why the flag does not round-trip. I'll store it explicitly as an integer: SetInt with Checked ? 1 : 0, and on load GetInt(..., 0) == 1. The weighing side also reads this flag from the configuracoes row when it opens the outputs and text file, so it probably needs to read the same 1/0 representation. I should check how it reads the column. The FenneRix.Constantes using comes along with this work.

One edge case: an existing row may already hold whatever the old CheckState write produced. If that isn't 0 or 1, it now reads as unchecked, which is acceptable because the next save normalizes it. Another: the inserted row only sets codigo, so every other field keeps its column default until the first save.

A test should open the user configuration from the weighing window with an empty settings database. It should confirm the form opens without error, tick "create text file", save, reopen, and see the checkbox still ticked, then repeat with it unticked. Ideally it also checks that the weighing window then actually writes the text file.